When a saved Form 5329 record has "P" or "S" stored as its "who" value, loading it can crash if the taxpayer's or spouse's name-and-SSN string has not been set. The screen should still load, show the stored choice in the combo, and keep it instead of throwing.

Right now, when the first row's "who" is "P", the code adds a "P" item to cboFrm5329RptInd. Its label is built by calling ToString().ToUpper().Trim() on mstrPTNameandSSN. The "S" case on a joint return does the same with mstrSpouseNameandSSN. If either field is null at that point, the ToString call throws a NullReferenceException and the stored choice never gets shown. That is probably the situation where there is no spouse record or the name has not loaded yet. I'll coalesce each field to an empty string before the existing chain. The item then still gets added under its key and reads just "P - " or "S - ", so the stored value is kept. I'm not adding a guard that skips the item, because then the saved choice would be lost.

The Form 8854 handling of cboF8854WhoseInd uses the same pattern on this.mstrPTNameandSSN and this.mstrSpouseNameandSSN, so it gets the same fix. A test should load a record with "who" = "P" and a null patient string, and a joint record with "S" and a null spouse string. Each should confirm that no exception is thrown and that the item is present and selected. Other callers of these fields still need a look.